The layer-filtering content rewriter in Mivoza.Pdf.NetStandard no longer builds. The writer, stream-writing, graphics-state-writing, character-classification and lexer helpers it calls were moved and renamed in other parts of the library, and other callers (form field appearances, for example) already use the new entry points. This file still refers to the old ones. It should compile against the current helper API and write exactly the same bytes as before for inline images, restored graphics state, text state and operators, so that extracted or filtered optional-content layers come out unchanged.

This class copies content-stream operators into `_contentBuffer` while `_ocgContentLevel` is above zero. On the way it re-emits graphics state and text state when a layer starts partway through a `q` stack or a `BT` block. It leans on several helpers. A static stream writer writes strings, numbers and integers. A graphics-state writer emits `cm`, line cap and join, width, miter limit, colour spaces, colours and dash. A character classifier supplies delimiter tests. An object writer, built with a fresh writer state over `_contentBuffer`, serialises operands and the inline image dictionary through `SaveInline`. A lexer gives the inline image dictionary and the raw input stream.

Those helpers have been reorganised, and the old names are gone. Elsewhere, calls that used to hang off the stream, such as `InternalStream.DeployAspect("BT\n")`, now go through static classes: `MenuInvoker.DeployAspect(stream, ...)` for strings, `MenuInvoker.OrderCondition` for double arrays and `ContextType` for drawing and graphics-state operators. The string writer is now `MenuInvoker.DeployAspect`, numbers are `MenuInvoker.OrderCondition` and integers are `MenuInvoker.BatchBuildPlugin`. The graphics-state writer is `ContextType`, with one static method per operator. The object writer is `DeploymentLayout` and its state type is `ImageStack`. The delimiter test is `AspectResolver.InsertEditor`. The method names carry no meaning I can read, so I will check each mapping against its signature rather than trust the name. In particular I need to confirm that `ContextType.ResolveDisk` is line cap and `RegisterOptions` is line join, and that `InsertStub` and `OrderStore` are the pattern colour writers, not the plain ones.

I am keeping this as a mechanical rename. Restructuring the inline-image scanning or the graphics-state replay at the same time would make it hard to confirm the output is unchanged. That logic is byte-sensitive. Exactly one whitespace byte follows `ID`, with CR LF counted as one, and the `EI` detection depends on a delimiter after `I` and a delimiter, `>` or `~` before `E`. So the only edits in that loop are the reader (`reasonHandle.DeployAspect` instead of `lexer.Input`) and the classifier. Every `ReadByte`, `Peek` and `Read` keeps its order and its arguments. The dictionary reader is now `reasonHandle.BatchBuildPlugin(workBuffer, 0L, 0)`. Its second parameter appears to be a long now, so I pass `0L` to pick the right overload. `reasonHandle` is probably whatever the lexer parameter or field is now called, and I need to check where it is declared.

There are a few edge cases to keep intact. When the layer is entered inside a text object, the code writes `BT`, then `Tf` only if `FontDictionaryID` is non-empty, then `Tr` and `Tm`. `WriteGraphicsState` wraps its own text state in `BT`/`ET`. At the end of the layer it writes `ET` if `_textBlock` is set, then `EMC`, then one `Q` for each `graphicsState.Count - 1`. The `(System.IO.Stream)` casts on `_contentBuffer` stay, because they probably pick the stream overload of the number writer. The ranged number call with offset 1 and a count taken from `doubleOperands[0]` also stays.

Other files still to check: any other user of the old lexer `Input` property or of `PdfObjectWriter`'s constructor. `SaveInline` on the image dictionary has to accept the new writer type. The other callers appear to be moving to the static `MenuInvoker` and `ContextType` calls as well.

For tests, I want a content stream with an optional-content layer that starts inside nested `q` and a `BT` block and contains an inline image whose data holds a fake `EI` not preceded by a delimiter, plus CR LF after `ID`. The test output should match a stored expectation byte for byte. That covers the re-emitted `cm`, cap, join, width, miter, colour and dash, the `Tf`/`Tr`/`Tm` sequence, the closing `ET`/`EMC`/`Q` run, and the image bytes copied through unchanged. A second case uses a pattern fill or stroke colour space to exercise the pattern colour branch.